Calls the program makes on the toolpath display object do not resolve: camera and view properties (zoom, mouse mode, perspective), the machine-axis queries and setters (count, name, value, min, max, whether linear, linear displacement), reading the current setup position, and forcing the toolpaths to refresh. The COM wrapper declarations we compile against leave these members out, so the code that uses them cannot build or bind. The wrapper class should expose them so the viewer and axis-control features work against the existing COM component without changing how the program calls them.

The wrapper class here is a COM coclass stub. Every member is declared virtual extern with a DispId and runtime InternalCall, and the last one currently declared is SetToolpathT. The program also calls members that are not listed: zoom, mouse_mode, perspective, the axis accessors (getAxisCount, GetAxisName, GetAxisValue, SetAxisValue, getAxisMin, GetAxisMax, isAxisLinear, getAxisLinearDisplacement), GetCurrentPosSetup and InvalidateToolpaths. Because they are missing, those call sites fail to compile. The mixed casing, such as getAxisCount next to GetAxisMax, is unclear, but I keep the names exactly as the callers spell them so the call sites need no edits.

The matching interface gets the same members with the same dispatch IDs, and I mirror them into the class. A class that implements a COM interface has to provide every interface member, and the two lists must agree. I follow the file's pattern: properties get InternalCall on each accessor, and methods get the full MethodImpl with MethodCodeType.Runtime. I could write helper shims in managed code instead, but extern COM members are the only form this file uses, and only the component can supply this behavior.

For dispatch IDs, zoom, mouse_mode and perspective take 0x2, 0x3 and 0x2a, which are probably the component's own property IDs. The new methods take a block from 0x200 to 0x209. I still need to check that none of these collide with IDs already declared in this class or its interface, because under late binding a duplicate ID would route a call to the wrong member. GetAxisName returns a BStr, matching the string-returning members elsewhere. GetCurrentPosSetup passes its six doubles by ref to match how callers pass them, and I need to confirm that matches the component's signature.

Other wrapper classes in the library are getting the same treatment for their own missing members. A test should first confirm the project builds. Then, against a live instance, it should set and read back zoom and perspective, walk the axes from 0 to getAxisCount() minus one while reading name, min and max, and call InvalidateToolpaths without a dispatch error.